The ScreenDesign view models no longer compile against the shared model code. Names they still use have been renamed or moved: the enum value for the root "Contents" tree node, the content and screen panel values of the copy-type enum, the screen-blocks item type, and the graphics-drawing namespace. Several files also import namespaces that are now gone or unused, and some type names have become ambiguous. The module should build again against the current names and keep its behaviour. Copy, paste and parent resolution for the contents root and content folders must work as before.

This view model builds the screen-design tree with one root folder per category, and it tags each root by writing an enum name into the string `Type` on `ITreeModel`. The contents root is tagged with `ScreenDesignItemType.Contents.ToString()`. Later checks compare `mSelectedItem.Type` against that same string. These checks decide whether paste is blocked for a "Both" special-type check, which root acts as the parent (the `Type.Parse()` switch), whether the single-selection command may run, and whether a copied panel can go onto the current selection. The copied-panel check tests `info.CopiedModelType` against `CopyModelType.CopiedContentPanel` and `CopiedScreenPanel`. After the shared enums were reshaped, none of these names resolve.

The enum member is now `ContentsFolder`, and the copy types are now `Content` and `Screen`. I will switch every reference to the new names, so the contents root is tagged and matched with one value in the constructor and in all four checks. The tree type strings are produced and compared through `ToString()`, so the new enum name now becomes the stored string. The root folder is created fresh in the constructor, so every comparison within this class stays consistent. It is less clear whether any saved project data or other module stores the literal "Contents" and reads it back through `Parse()`. That still needs a look, because a stale string there would quietly stop matching the contents root.

Another way would be to keep the old member names as aliases that share the new values. I don't want that. With two names on one value, `ToString()` becomes unclear, and that would break the string comparisons this class depends on. Renaming outright, and letting the compiler find every use, is the cleaner path. The sibling view models need the same treatment. The panel tree parent lookup and the type-override logic also check for `Contents`, and the screen tab code compares against `ScreenBlocks`, which is now `Blocks`.

For imports, I will remove the ones whose namespaces are gone or unused here. These include `Bellero.DomainLayer.Models.Universe`, the UndoRedo `Implement` namespace, `ScreenDesignUtility`, the `BRASANO.Core` extensions and the `RelayCommand` alias, `BRASANO.Core.Commands`, and the two `BRASANOCore.Interfaces.Internal` namespaces. With the remaining set, `IEventAggregator` probably resolves to more than one type. I will add an alias that points it at Prism's PubSubEvents interface, because that is the aggregator the module publishes its events through. Other files have the same problem with `Localization`, which I will alias to the infrastructure constants. Graphics drawing moves from `BRASANOCore` to `MiviTia`.

For edge cases, the paste guard has to keep rejecting both a content folder and the contents root, and the parent switch still has to send both to `RootContentsData`. The copy check must still accept the same two kinds of copied model, now under their new names, on all the listed target types, including screen links and simulation panels. I won't change any control flow; only the identifiers change.

A test should check that the contents root's `Type` equals `ScreenDesignItemType.ContentsFolder.ToString()`. It should check that paste is blocked when that root is selected under a "Both" check, and that the parent resolved for a content folder or the contents root is `RootContentsData`. It should also check that a copied content or screen model can be pasted onto a screen, panel or the contents root, and that other copy types are rejected.